The pump's MethodData XML writer does not line up with the types the method data actually uses. It casts Type, PressureUnit and each time program step's Command to type names that do not match the ones used elsewhere, so the writer cannot be built and pump methods cannot be saved. Saving a method should write Type, PressureUnit and every step's command as before, so that stored methods can be written and read back.

In the MethodData writer, the root element casts o.Type to Calvetix.LCDriver.CommonData.Model.EnumComponentID and o.PressureUnit to Calvetix.LCDriver.CBM20A.Pump.EnumPressureUnit. The time program step casts o.Command to Calvetix.LCDriver.CommonData.CommandBase. The method data now defaults to EnumComponentID.ISO and EnumPressureUnit.Unit_MPa, both from Calvetix.LCDriver.CommonData. Commands derive from TimeProgramData.CommandBase, whose XmlInclude list decides which concrete classes may appear under xsi:type. The enum and command writers these calls go to take exactly those types, so the old casts name the wrong types and the calls no longer match. I could alias the old names or leave the casts out. But the writer's casts are spelled out with full names, so I'll just change the three casts to the full names of the types that are really used and leave the calls as they are.

Behaviour should otherwise stay as it is. Version is still written as an attribute. A null ConfigurationXml still leaves its element out. A null Command is still omitted, because it is written with isNullable false. An enum value outside the defined members makes the enum writer throw instead of writing a number. Tests should save a default method and check the Type and PressureUnit element text. They should write a step whose command is a concrete subclass and check that it comes out under xsi:type. They should check that a step with a null Command has only Time and Comment. Finally they should read the XML back into an equal MethodData.